The recognition profile view model in the Designer no longer builds against the current Activities libraries. The settings object now calls its zone locator `ZoneLocator`, and the separation types have been reorganised. The page separator also takes an extra argument, and the bare `Process` reference no longer resolves cleanly. Until this is fixed, the Designer cannot be built or shipped. The recognition profile page should compile again and work as before. The zone locator dropdown should still show "<None>" when nothing is chosen. Test recognition should still split the file into single pages, recognise them, merge them into a PDF and open the result.

In `RecognitionViewModel`, the zone locator property reads and writes `Settings.Locator`. When it is null, the getter returns the first entry of `ZoneLocatorsList`, the "<None>" placeholder. The setter compares against the current value, and when "<None>" is picked (matched without regard to case) it stores `Guid.Empty`. The two test-recognition paths build a `SeparationSettings` with `SeparationTypes.Page` and `IsSplitMediaOnly = true`. They hand an `EnginePoolProcessor` a separator lambda that calls `SeparatePages(doc, separationSettings, doc.Media[0])` and a merge lambda that calls `MergePdfAfterRecognition` with the profile's `EnhancedCompression`. One of the paths ends by opening the output file with `Process.Start` and `UseShellExecute`.

None of that matches the updated Activities API any more. The property is now `ZoneLocator`. The separation enum has been reshaped: the sibling separation view model maps the old values to `Media`, `Fixed`, `Locator` and `Complex`, so `Page` is gone. `SeparatePages` now wants a fourth parameter, the same way `ConvertFile` in the file converter view model does. The plain `Process` name is probably now ambiguous with some other type or namespace in scope, since every other profile view model that calls `Process.Start` is switching to `System.Diagnostics.Process`.

For the locator, I only rename the three references in the getter and setter. The placeholder fallback and the `Guid.Empty` handling stay as they are. For the separation type, `Fixed` is the nearest remaining value for splitting a document into pages. I still need to check that a `Fixed` setting with default fields really gives one page per document in this media-only split. If it doesn't, the test output would quietly differ from production recognition. For the new `SeparatePages` argument I pass `null`, like the converter call does. This is a test-only path with no context to supply, but I need to confirm that `Separator` accepts `null` there rather than dereferencing it. I fully qualify `Process.Start` instead of juggling using directives or adding an alias. That is the smallest fix and keeps this file consistent with the others.

Both recognition entry points build their own separation settings and processor, so each needs the same edits to keep them from drifting apart. The `System.Diagnostics.Process.Start` call still sits behind the `File.Exists(outputFile)` check, so a run that produces nothing won't try to open a missing file. The other profile view models need the matching updates: the enum mapping, the `ConvertFile` argument, the `Properties.Resources` and `Core.Settings.Workflow` qualifications, and the MIP settings using. Otherwise the solution still won't build.

A test should check three things. First, the getter returns the "<None>" entry when `ZoneLocator` is null and returns the stored locator otherwise. Second, choosing "<None>", in any casing, stores `Guid.Empty`. Third, the separation settings used for test recognition give single-page output, so a multi-page input comes back as one merged PDF with every page present.